Several UI scripts use throwaway names like temp, p, value1, s and action, which make the progress and tween code hard to follow. The scripts should read clearly, with names that say what each value means, and nothing about their behaviour should change.

In ProgressIndicator, the per-frame step subtracts m_speed from m_tempAddPercent into a local called temp. If that is not negative, it commits it, advances fillAmount and nudges markRectTransform by barWidth * m_speed through a vector named p. The name temp hides that it is the amount still pending, so I'll call it remaining and call the vector markPos. The progress getter stores progressDic[key] in a local only to return it on the next line, so it can return the lookup directly. The missing-key branch before it still returns 0f.

The same cleanup carries across related scripts. In ProgressBar, value1 and s become width and size. In UIEffect, temp becomes overshootPos and is assigned once, with the sequence named sequence. In SecondParticle, p becomes particle. In DisplayGameObjects, the redundant ternary goes away. This is purely a cleanup, so comparisons, the >= 0.0f check and constants stay exactly as they are. Any test should confirm that fill increments, leftover pending amounts and marker positions match what they were before.